The target-info tuple that every enemy controller receives in `MainControl` has misleading names. The third element is labelled `itsTargetHeading` and the fourth `itsAngleOff`. Controllers, including the M19b cluster bomb, use those names when they pass the values on to navigation and firing. The names should say what the values actually are, a target speed and a camera distance, so that enemy AI code can be read and tuned correctly. Enemy behaviour should not change.

In the M19b controller, `MainControl` reads the relative heading, the distance and the third tuple element, which it calls `itsTargetHeading`. In the ACTIVE and UNLOCK phases it passes that value to `itsNavigator.MoveDirection`. When the distance drops below 8f it switches from ACTIVE to UNLOCK. It never reads the fourth element. As I understand the producer side, the third slot carries the target's speed and the fourth a camera distance, so "heading" and "angle off" mislead anyone reasoning about `MoveDirection`. X70a makes this obvious: it compares its fourth value, which it calls "network", against 320. I want to rename the elements to `itsTargetSpeed` and `itsCameraDistance` and leave the types and order alone.

C# rejects an override whose tuple element names differ from the base declaration. So the abstract `MainControl` in `EnemyController` and every override must be renamed together: M19b, X03, X70a, X73, X74a, X81, X87, X93, X99, and any others. The deconstructing controllers should rename their `direction` local to `speed`. The parameter names of `MoveDirection` and `FireDirection`, and the code that builds the tuple, probably need the same wording, and I still need to check them. Wrapping the values in a struct would be a bigger change than a rename needs. A test should confirm that M19b still moves to UNLOCK below 8f and passes the same third value to `MoveDirection` as before.